The document reimport path in the WBT importer still uses names left over from the theme import. In ReimportDocuments the table of document rows is called themeData, and in FillDocumentData the query builder is called themeQuery. On top of that, the document data object is declared and passed with a fully qualified interface name plus a redundant cast. None of this changes behaviour, but it makes the document pass look like theme code and confuses anyone tracing it. Please tidy the names and the declaration so the code says what it does, with behaviour unchanged.

ReimportDocuments calls FillDocumentData, which builds a SELECT joining tblDocuments, tblMandators and tblItems, skips rows where either the item or the mandator is deleted, orders by mandator name and title, and returns the first table. The method returns early with "No documents, nothing to do" when that table is null. Otherwise it walks the rows, tries to import each document, and at the end logs the total row count, the import count and the error count. Both the returned table and the StringBuilder are named after themes. The comment in FillDocumentData even says the query has the same shape as the theme query, so these names were probably copied over and never changed. That misleads a reader into thinking theme rows are being processed.

My plan is a pure rename: themeData becomes documentTable and themeQuery becomes documentQuery. Each use gets updated, which means the null check, the foreach, the final log line, every Append call and the GetDataSetRows call. I'm choosing documentTable over documentData because the loop already declares a local documentData of type IDocumentData for the BODocuments instance, and reusing that name would clash. I'm leaving the "Same shape as the theme query" comment alone, since it really does compare this query to the theme one.

At the versioning step, documentData is declared as Veldabex.BizObjects.DataAccess.IDocumentData and then cast to that same interface again when passed to the DocumentVersioningCoordinator constructor. The cast does nothing, so I'll drop it and declare the variable as IDocumentData. That short name only resolves if a using directive for Veldabex.BizObjects.DataAccess is in effect and no other IDocumentData is visible in scope. I still need to check the file's usings for that, and for a second IDocumentData in a namespace that is already imported. If one exists, the short name won't compile, or it could bind to the wrong type.

I don't expect any behaviour change. The SQL text is identical, the log message format is the same, and the constructor receives the same object. A build confirms the renames are complete and the interface name resolves. The existing reimport tests, if there are any, should still pass unchanged. A useful check is that a run over a known set of documents logs the same processed, imported and error counts as before. A second check is that an empty result still logs the "nothing to do" message.